MAC address validation accepts strings that only contain a valid MAC somewhere inside them. An address with an extra seventh hyphenated pair, or one with a stray leading character, passes as valid. Only strings that are exactly a MAC address should pass, with or without hyphens.

`IsValidMAC` first runs a hyphen-separated pattern against the input. If that does not yield a MAC, the `else` branch tries a pattern with no separators. Each pattern is used with `Regex.Match`, and the decision rests on the length of group 0, for example 12 for six bare hex pairs. Neither pattern is anchored, so `Match` returns the first qualifying substring. With "02-4F-A1-9C-00-7E-99", the first six pairs match and give a full-length group 0. With "x001A2B3C4D5E", the twelve hex digits after the "x" match. Both are then accepted.

The smallest fix is to anchor both patterns with `^` and `$`, so group 0 can only be the whole input. The existing length checks and the null-throws behaviour can stay as they are. I could instead compare the match length to `macAddress.Length`, but anchoring states the intent in the pattern itself.

Tests should assert that both of those strings are rejected. The existing cases still need to hold: the bare 12-digit form is rejected when hyphens are required and accepted otherwise, and "00-1A-2B" is rejected.